On iPhone the SDK starts with the wrong store settings. The Apple store values set in the Inspector (rate-us URL, AdMob, MobVista and Unity Ads IDs) are not used, so iOS builds show the wrong rate link and request ads with the wrong unit IDs. Separately, if another script reads `ZalrefenSdk.Instance` in its own `Awake` before the SDK's `Awake` runs, the SDK never starts properly. Both cases should start the SDK normally, with regression tests.

Right now the startup code branches by platform. It has a branch that copies the `am*` IDs and a final `else` that copies the Google Play values. There is no iPhone branch, so an iPhone player falls through to the `else` and gets the `gp*` IDs and store. I'll add an `IPhonePlayer` branch that sets `store` to "apple" and copies the `aS*`/`as*` fields: more-fun URL, rate URL, banner, interstitial, house interstitial and rewarded IDs, the MobVista fields and `unityAdsID`. It also calls `RequestNativeAdvanced`, which probably picks `aSNativeAdvancedID` itself. The test sets both a Google Play and an iOS interstitial ID, which makes a wrong pick visible. It then checks that `RateUsURL()` returns the Apple URL and that the log shows the interstitial displayed with "ios-interstitial-unit".

The second problem is in `Awake`, which only claims the singleton when `_instance == null`. The `Instance` getter probably locates the object and stores it in `_instance` when an earlier `Awake` reads it. The SDK's own `Awake` then takes itself for a second copy and skips setup, or destroys itself. Also accepting `_instance == this` fixes that without weakening the duplicate check: a real second SDK still destroys its own object, which the existing test keeps covering. To reproduce it, I build an inactive parent holding a reader object and then the SDK, and activate it. The reader's `Awake` should then run first, though that order is worth confirming. The test asserts that `Instance` is the same SDK and that `RateUsURL()` is set, meaning startup ran.